There is no test showing that a CV signed on the signature pad actually carries the signature into the generated PDF. A user who turns on signing in the CV settings, draws a signature and accepts expects the signature to be in the document. We want a scripted test of that whole path.

The existing document output tests drive the app through the test phone with scripted steps such as "go", "tap", "check" and "back", then inspect the PDF written to the documents folder. What the script cannot do yet is draw on the signature pad, so the signed CV path has no test. My plan is to add a "draw" step that takes a view name and a list of points. The test goes to AddPersonalDataCvPage, opens TbItemSettingsCV, switches on the sign option using the AppResourceCv label, returns, draws three points on signaturePad and taps ButtonAcceptChanges.

I assert that page 1 of the single PDF holds exactly one image, using PdfPig. That image should be the signature. The drag helper probably needs to move into shared test infrastructure. If so, the PdfToolbarTests slider code, which sets Value and raises ValueChangeEnd through reflection, can switch to a shared slider.Drag instead. The signature pad's stroke handling still needs a look so the drawn points count as a finished stroke.